Record equality in the entity models is unreliable. Equals on RabbitMQUAU, Recebidas and the similar models only compares hash codes. Two rows whose fields differ but whose hashes happen to collide are reported equal. The call also throws InvalidCastException when the other object does not implement IDataBase.

These records are used as set members and dictionary keys, so a false match can silently drop or merge distinct rows. Equality should be true only when every field that feeds the hash is actually equal. The intended rule stays the same: all fields count, including the password and audit fields, not just the key columns.

Right now `Equals(IRabbitMQUAU)` and `Equals(IRecebidas)` return early on null. Otherwise they return `GetHashCode() == ((IDataBase)other).GetHashCode()`. `GetHashCode` folds every property in with `HashCode.Start` and `Hash`: nine for RabbitMQUAU, and the full column list for Recebidas. The comments already admit the consequence: different records that hash to the same int are reported equal. Hashing many fields into 32 bits guarantees collisions exist, and a payments table like Recebidas will have a lot of rows.

Equality being decided by a lossy summary is the root cause. The cast is a second defect. The parameter is typed as the model interface, not IDataBase, so any implementation of IRabbitMQUAU or IRecebidas that is not also an IDataBase makes Equals throw instead of answering.

I'll replace the hash comparison with a direct field-by-field comparison over exactly the properties `GetHashCode` folds in. That keeps the documented semantics: all fields, audit fields included, not just the composite key. It also reads everything through the interface, so no cast is needed. I considered comparing only the key columns. That would be a behaviour change the comments explicitly reject, since two Recebidas rows with the same key but a different payment value must stay unequal. I also considered keeping the hash check as a cheap pre-filter before the field comparison. That would bring back the cast and would recompute a long hash on every call, so plain short-circuiting `&&` is simpler and usually exits early anyway.

A few edge cases matter. For strings, `==` is an ordinal, null-safe comparison, which is fine. For nullable value types, the hash apparently treats null like zero, so a null and a 0 can share a hash. The field comparison tells them apart, which is correct. A shared hash for unequal values is allowed, as long as equal values always hash alike. I should check the Recebidas monetary and percentage columns for `double`. If any exist, `==` and `Equals` disagree on NaN, and the hash follows `Equals`, so those fields should be compared with `Equals`, as the InsumoOrcaDesconto model does for `Porc_ciod`. Mutation stays a hazard: changing any field changes both the hash and equality, so an instance must still not be mutated while it sits in a set or dictionary.

The comments have to move with the code. The GetHashCode summaries should say a new property must be added to both GetHashCode and Equals. The fold-order comment in Recebidas currently claims that reordering changes which records compare equal. That stops being true: reordering now only changes the hash value, while removing a field must be mirrored in Equals. The sibling models (ControleComissao, the Eventos row, the RegraInad-style model, InsumoOrcaDesconto and the `_cger` model) get the same treatment. Any remaining models that still compare hashes need a look too.

Tests should pin down several things. Two instances with identical fields are equal and hash alike. Changing any single field, including an audit field such as DataAlteracao_rmq or a value field such as Valor_Rec, makes them unequal. Null returns false. An IRabbitMQUAU implementation that is not an IDataBase compares without throwing. A nullable field that is null on one side and 0 on the other compares unequal. A hand-picked pair that shares a hash but differs in some field should compare unequal, since that is the exact bug being fixed.